Server pushes about building upgrades and refinery buildings, and the fleet list for the colony ship, can arrive when no building is currently shown or when no colony ship is on screen. Today these messages throw, and the game breaks while the player is on another screen. They should be handled quietly: update the screen when something is shown, and otherwise just take the data without failing.

In the handlers for building updates, Building_Model reads the building and then compares building.type with Building_Model.CurrentBuilding.type. CurrentBuilding is probably null whenever the player has not opened a building, for example on the main screen or right after login. The refinery path does the same comparison, and both throw a null reference. The 1050 handler has the same problem: it writes the fleets straight into ColonizeShipBehaviour.current.colonizeStation, but current is null when no colony ship is shown. The fix is a null guard in front of each. For the building replies, the bytesRead call comes before the check, so the incoming data is still consumed from the stream and later fields keep their alignment. Only the current-building switch and the UpNow handling are skipped.

For 1050 I skip the read altogether. The comment already says the fleets go to the shown station, not to one looked up by uid, so with no ship shown there is no target for them. The packet only carries fleets, so skipping the read probably leaves nothing unread, but I should confirm that. Looking the station up by uid would be a larger change to the protocol, so I leave it. Tests should push these messages while on the main screen with nothing open and check that nothing throws and that later messages still apply correctly.